The property setters on the plant sub-area base component (and, in the same way, the other plant components and collections) report an invalid value for a field by building a Result with a bare numeric code, 28011. Elsewhere the same error is written differently: as 028011, or as a casted enum value. Because of this it is hard to find every place that raises this error, and the number can drift away from the named error it is meant to match. Every invalid-value result should refer to the named error code in a single, consistent form. Behaviour should not change.

In this file the property setter checks each field (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) for the expected type. If the value fits, it writes to _plantSubAreaBaseData and calls SetNotNull. If it does not, it builds a Result with ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. That message is formatted with the field name, the expected type name and the value turned into a string. The code passed to Result is the literal 28011, written out eight times in this file.

The problem is that the number and the meaning are tied only by convention. The localized string key says what the error is, but the code says nothing. Across the plant components the same error is written in at least four ways: 28011, 028011, (int)ResultNumber.Component_ErrorInvalidValue and (Int64)ResultNumber.Component_ErrorInvalidValue. The leading-zero form is harmless, since C# has no octal literals, but it suggests there is no single source for the value. Because two of the other call sites already use the enum member ResultNumber.Component_ErrorInvalidValue, the clear fix is to use that member everywhere and drop the casts.

Passing the enum member without a cast means Result needs a constructor that takes a ResultNumber directly. The existing casts to int and Int64 suggest the current constructor takes a numeric type. C# does not implicitly convert an enum to an integer, so I probably need to add an overload that takes ResultNumber, or change the parameter type. I need to check which of these the Result type supports and keep the numeric overload, so other callers that pass raw numbers still compile. I could instead keep a cast at each call site, but that keeps the noise and the two different cast types. One constructor that takes the enum is cleaner. I also need to confirm that ResultNumber.Component_ErrorInvalidValue really has the value 28011. Otherwise this change would quietly alter the codes that callers compare against.

The change touches only the first argument. The severity, the string key and the format arguments, including typeof(System.String).ToString() and typeof(System.DateTime).ToString() here, stay exactly as they are. Each branch already uses the right type name for its field, so there is nothing to fix there. The related collection and component classes get the same replacement, including the 028011 site and the two casted sites. Other files in the project may still use the raw literal, so I'll search for 28011 to catch any left over.

A test should set a property from this class, for example CODE or EFFDATE, to a value of the wrong type. It should then check that the returned Result has severity Error and a number equal to 28011, both as the integer and as ResultNumber.Component_ErrorInvalidValue. That shows the enum maps to the old value and that the new constructor path keeps the number intact. A matching test with a valid value should still give a success result and mark the field as not null.